The BasicData facade interfaces no longer compile. Their `FamilyProperty` attributes still pass the lock state as `lockStateValue:`, but the attribute now names that parameter `lockState`. This blocks the build. The declarations need to match the current attribute signature, and stale using directives left behind should be cleaned up.

The interface declares `Transformation` as a `TransformationMatrix` and tags it with `FamilyProperty(..., "ModelGraphic", lockStateValue: LockState.Computed)`. Some sibling interfaces already use `lockState: LockState.Locked`, so the constructor parameter is probably `lockState` now. That would make `lockStateValue` an unknown named argument and a compile error. The simplest fix is to rename the named argument at each call site. I don't want to add an overload or alias that keeps the old name alive, because that would leave two spellings around. The value stays `LockState.Computed`, so behaviour doesn't change.

The file also has a `using Galmeria.ModelsRepository.PredefinedFamilies.ComponentFormalConstraints` directive that appears unused, so I'm dropping it. I'll do the same in the other facade files, along with any stale Prisarix usings, and check that nothing else still needs them. Verification is mainly a clean build. A reflection test could also confirm that `Transformation` still reports `LockState.Computed`.